When a database query fails partway through, for example because a school id like 9999900000 is too large for an integer, the service returns an error. It should still answer the next request normally. One bad request must not break the whole service.

A request like GetAllSubjectClass with SchoolId=9999900000 makes the query fail inside Fill. By then the code has already opened the connection. Nothing probably closes it on that error path. If the connection object is shared across requests, the next call finds it still open and fails too, even a harmless one like GETALLSchool. I still need to check how the connection is held and opened in each method. Patching just this one endpoint would leave the same trap in every other query method.

The fix is to release the connection on every exit: success, exception or early return. A finally block or a using scope would do it, rather than a close call after Fill that an exception skips. The failing request should still return InternalServerError, not be swallowed. The test sends the overflowing id, expects 500, then checks that GETALLSchool still returns "105-Green School".